The level tests leave several player-facing behaviours unchecked. Starting a level should report an energy change of -5 to listeners, not only lower the stored energy. A ship revived by an ad must end its blink visible. A failed ad on the lucky spin should show the failure toast and leave the spin available. The gift wheel should label all six gifts. These need test coverage so they cannot silently break.

The play test checks that Save.Energy drops to 25, but not that anything observing Save.EnergyChange hears about it. I subscribe before ClickPlay, keep the last change, and expect -5. After ReliveAdButton the test checks the active state and the shield, but not how the revive blink ends. If the Head SpriteRenderer is left disabled, the ship is invisible while still in play, so I assert that it is enabled once the revive is done. For the finish screen, I set VELMENEX.TJAds.testFail, click FinishLuckyButton, and expect the "提示: 播放广告失败" toast. Then I clear the flag and click again, and the wheel must still open. That shows the failed ad did not use up the spin. I clear the flag right away so that later steps and tests see ads working.

I also want to check that "Gift6: X" appears on the wheel. The scene builder creates the six Gift nodes through a lazy Select and then calls First(), so only Gift1 is ever built. Changing it to materialise the whole sequence and take index 0 keeps g.select on Gift1 and still creates all six nodes. The gift-parsing line and the payout check stay the same. The game code behind each new assertion probably needs a look too, in case any of these behaviours do not hold today.